Two tests in PrefsTests open the settings screen with the same four steps: start the game, wait one second, click the settings button at 320,262, and wait half a second. When the button moves or the timing changes, both copies have to be edited in step. I want that opening sequence to live in one place inside the test class.

Right now SettingsStoreTheSchemeAndTheDraggedVolumeAndRebuildTheScene and ClosingWithTheSameSchemeGoesBackToTheMenu each begin the same way. They call Play.Start, wait 1, click 320,262, wait 0.5, and keep the returned master GameObject. Both tests need that object afterwards, one to check it still exists after closing. So I'll pull the sequence into a private static helper, OpenSettings, that returns the master. A test-framework setup hook or constructor doesn't fit well here. Each test needs the GameObject as a local value, the helper already sitting near the top of the class is a plain static method, and other tests in the file may not want settings opened at all. That last point still needs a look.

The steps and their order stay exactly the same, so the assertions that follow don't change. Nothing outside this file calls these tests. No new test is needed. The existing two should still pass unchanged, which confirms the helper reproduces the old setup.